The Rubik generator names the tile it instantiates `newDir`, but the variable holds a face tile, not a direction. Alongside `dir`, that name misleads anyone reading the placement code. The variable should have a name that says it is a face, with no change in behaviour.

In the generator loop, each tile is instantiated from `rubikFace` at a position on the top plane at height size/2. It is then rotated about the origin onto its side. When `dir == Vector3.one` it turns 180 degrees around `Vector3.left`, and otherwise 90 degrees around `dir` itself. The result of `Instantiate` is stored in `newDir`, which sits next to the real direction variable `dir`. A reader can easily think the two are related or mix them up. Renaming it to `newFace` matches the prefab name `rubikFace` and says what the object is.

This is a local rename with three uses inside one block, so nothing outside the method is affected. The same clean-up of unclear names also touches the manager, the face renderer and the room generator. There is no logic change. Rotation angles, axes and the `Vector3.one` special case stay exactly as they are, so no new test is needed. A quick check is enough: the scene should build with the same tile positions and orientations as before.